The main window's playback code for smart scan and deep links no longer builds against the current stream-resolution and episode-selection APIs. The calls that resolve a movie or episode stream for a single provider, and the code that reads the selected season and episode, use shapes those APIs no longer offer. The app needs to compile again while keeping the same behaviour. Smart scan should still try one provider at a time. A deep-link click should still be refused when the episode selection changed after the sources were listed, so the wrong episode never plays.

In the smart-scan loop, when there is no deep-link entry for the current index, the code takes the provider at `_smartScanPlayerIndex` and passes it as one value to `BrilaVanApi.ResolveVodStream` or `ResolveVodEpisodeStream`. The deep-link paths read `episode?.season` and `selection?.episode` from `DeepEpisodeSelection()`. The neighbouring partials are renaming members too: `result.items`, `Title`, `ExternalId`, `progress.Episode`. So the resolvers probably now take a sequence of providers, and the selection is probably a type with `Season` and `Episode` properties. Both call sites now fail to compile.

The smallest fix that keeps behaviour is to wrap the single provider in a one-element array. Smart scan needs to know which provider produced a stream so it can move on to the next index when playback isn't verified. Handing the resolver all of `_smartScanPlayers` would let it pick on its own and break that per-index stepping. The `provider!` assertion stays valid, because that branch only runs when `deepLink` is null, and then `provider` is set from the list. For the selection I only change the member names. The null-conditional reads and the `?? 0` fallback for movies stay as they are.

The staleness guard needs care. It compares `selection?.Season` and `selection?.Episode` to the season and episode captured when the drawer opened. If it compares the wrong fields, a changed pick could start the wrong episode. I also still need to check whether `DeepEpisodeSelection` returns a reference or value type, so null still means no selection. A test should confirm that single-provider resolution returns an HTTPS URL for both movies and episodes. Another should confirm that changing the episode between opening the drawer and clicking a source closes the drawer without starting playback.